The validators report problems with a severity that reads as "error" or "warning". That wording does not say what actually matters to callers: whether a finding blocks the submission or is only advisory. The severity vocabulary should change everywhere to a blocking versus non-blocking split, with every existing check keeping the same weight it has today. Hard errors stay blocking and warnings stay advisory. In this attachment validator, every fixed-blank-cell check must keep reporting a blocking problem under the new vocabulary, with unchanged messages and unchanged conditions.

This validator runs a series of fixed-blank-cell checks. E10 must be empty in rows N7 through N1, since only row N may fill it. Row N must leave E20, E30 and E40 empty. E30 must also be empty in rows N7 through N4. Each check tests HasValue on the cell and, if it is set, calls AddPropertyError on that row with the column name, the shared _mustBeNull message and ErrorType.Error. Every one of these checks is a hard failure today.

What I need is a different severity vocabulary. The old Error and Warning labels give way to a Critical and NonCritical pair that says whether a finding blocks the return. The mapping I intend is one to one: Error becomes Critical and Warning becomes NonCritical. That is the least surprising choice, because nothing about how strict a check is changes, only what it is called. In this file every blank-cell check moves from ErrorType.Error to ErrorType.Critical. The conditions, column names, rows and message stay exactly as they are.

I could take the occasion to tidy the repetitive row-by-row checks into a loop over rows and columns. But that mixes a behaviour-neutral rename with restructuring and makes the change harder to review, so I keep the shape of each check as is. I also resist reclassifying anything. The comment in this file says only row N may fill E10, and these are strict rules. An older validator version raises the same kind of checks as warnings, and there they should become NonCritical, not be promoted. Each version keeps its own strictness.

The same substitution has to happen across the other validators: the DDD attachment checks, the sibling DDPO V005 attachment, and the V003 region and blank-cell checks. The "use the oldest relief first" advisories there map to NonCritical. The ErrorType definition itself and anything that consumes it probably need the matching rename. That includes code that filters or counts findings by severity to decide whether a return is blocked, any serialisation of the severity, and any UI mapping. I still need to look at those consumers so that nothing keeps comparing against the old names.

A test should set each forbidden cell in turn: E10 on N7 to N1, E20 on N, E30 on N7 to N4 and on N, and E40 on N. It should assert that exactly one property error is recorded on the right row and column, with the _mustBeNull message and Critical severity. A second case should leave all those cells empty and expect no blank-cell findings. It is also worth checking that E10 on row N and E30 on rows N3 to N1 raise nothing from these checks. That pins down the boundaries so the rename does not quietly move any of them.